In QuestionManager, the coroutine that waits for the voice to finish and then sends the character back to Idle is named CharacterManager. That name suggests a class or manager object, not a routine, and it misleads readers. The name should state what the routine does, so the voice and animation flow is easier to follow.

When a voice clip is given, QuestionManager calls PlayVoice and then starts a coroutine named CharacterManager. That coroutine loops while VoicePlayer.isPlaying and then returns the character to Idle. The comment at the call site notes that overlapping voiced calls each start their own instance, and each returns to Idle once the source goes silent. The name is the only problem. It reads like a type or a manager component, so anyone scanning the StartCoroutine call would go looking for a class. I'm renaming it to ReturnToIdleAfterVoice to match its doc comment, and updating the call site and the comment that mentions it by name.

This is a pure rename. The method is private and started by a direct call, not by a string name, so the compiler will catch any reference I miss. Behavior doesn't change, including the overlapping-call case, so existing play-mode checks for Idle after voice are all that need to keep passing. The same cleanup is going into other files, for example clearer local names in PageSwiperAuto and the Persian text fixer.